In the database connection class, errors are swallowed silently. A failing connection, query or statement gives back an empty string or false, and nothing says why. The class should keep the error message, along with the statement that failed, so callers and tests can see what went wrong.

Today every catch block in this connection class is a bare catch (Exception) that throws the exception away. The constructor-time connection attempt just closes the connection. The value lookup sets resultado to "" and closes. The later read returns whatever resultado holds. The execute path sets guardado to false. Callers get an empty string or false and have no way to tell a missing table from a bad connection. The class probably already has a mensaje field that is never filled on these paths. I'll bind the exception in each catch and assign mensaje from error.Message plus error.InnerException. Where a statement was running, I'll also append sentencia, so the failing SQL shows up. The connection catch has no statement to add.

I'm not rethrowing, because callers depend on the "" and false returns. The existing behaviour stays and only the diagnostic is added. A test should call ejecuta and stringValor by reflection on an UPDATE and a SELECT against a table that doesn't exist. It should check that they return false and "", and that mensaje contains "doesn't exist". It should reset mensaje between the two calls so each one is checked on its own.